Typing in the search box above a record list does not filter anything. The box is bound to a property name the list view models do not use for the search term, so the text never reaches them. Searching should narrow the list as users expect.

SortAndFilterBar builds a SearchBar and binds its Text to "SearchText" and its SearchCommand to "UserActivatedSearchCommand". Xamarin.Forms bindings fail silently when the property does not exist. If the list view models expose the search term under another name, probably Filter, the typed text goes nowhere. The search command may still fire, but it filters on an empty or stale term. The fix is to bind Text to "Filter". That is the name the view models already use, and the search command and sort/filter bindings stay as they are. I will also update the class summary so it names Filter as the property the box is bound to.

I prefer changing the binding path over adding a SearchText alias to each view model. Every list page shares this bar, so one edit fixes them all. I still need to confirm that each view model using the bar exposes a settable Filter with change notification. A test should type into the bar on a demo list and check that the list shrinks to the matching records.